The time interval enum that the report pages use is now in the Lookup namespace, next to Languages and ReportIndentifiers. This page, and several other report pages, still cast the start and end interval dropdown values to the old BAL-qualified type, so they no longer line up with the rest of the solution.

The report pages need to build again and keep setting the low and high interval keys on each report from the dropdowns, as they do today. The saved values, validation and the other report fields should not change.

In this page, every report that gets saved has its LowTimeIntervalKey and HighTimeIntervalKey set in the same way. The selected value of cboStartInterval or cboEndInterval is turned into an integer with Conversions.ToInteger and then cast to jaltaRen.BAL.TimeIntervals. This happens in two places. One is the single-report branch, which uses the dates from DualModeDateSelectorStart and DualModeDateSelectorEnd. The other is the per-day branch, which sets StartDate and EndDate to currentDate. The neighbouring casts are already split between two namespaces: OutputLanguageKey uses jaltaRen.Lookup.Languages, while ReportPeriodIntervalKey uses jaltaRen.BAL.PeriodIntervals.

The problem is that the time interval enum is now referenced as jaltaRen.Lookup.TimeIntervals. The interval dropdowns are already filled from jaltaRen.Lookup.Utility.getAllTimeIntervals, so keeping the enum in Lookup as well fits. If the report classes type these properties as the Lookup enum, the old BAL cast no longer matches. I should confirm how those properties are declared before relying on that. The fix is to change the qualifier on the four casts in this file to jaltaRen.Lookup.TimeIntervals and leave the integer conversion as it is. That keeps the numeric values passed through unchanged, provided the Lookup enum uses the same numbers. That needs checking, because the dropdown values have to be the enum numbers.

I considered a few other approaches. I could add a using directive and drop the qualifier, or write a shared helper that reads both interval dropdowns. Both would spread the change beyond its purpose. I will keep the fully qualified style that the neighbouring lines already use. ReportPeriodIntervalKey stays on jaltaRen.BAL.PeriodIntervals for now, because only TimeIntervals is moving. I am leaving the surrounding code alone as well: the Guid parsing of the agent group and queue, the positional weekday flags, and the SelectedItem null-dereference risk that the validator comments describe.

The same cast appears in the sibling report pages. There is one using objReport with Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger, one using reswg for the picture report, and one using System.Convert.ToInt32. Each of them needs the same qualifier change in both its single-report and its per-day branch. After those, I should search the whole solution for any remaining jaltaRen.BAL.TimeIntervals references, including comparisons and default values, and not only casts.

For testing, the build is the first check, because a leftover BAL reference will fail to compile. Beyond that, a test should save a report with a known start and end interval selection and confirm that the stored low and high keys equal the selected integer values. It should also confirm that the per-day path produces the same keys on every generated day. A final check should cover the ends of the interval list, the first and last items.